Two problems in the IxtaRo API client. Candle history requests send the wrong bar unit fields, so history comes back at the wrong timeframe. The order history lookup only returns open orders, so past filled and cancelled orders go missing. Both should report correct data.

When building the candle history request, the client fills Unit and UnitNumber from aggregationData.Unit and aggregationData.UnitNumber. Those fields probably do not carry the base period and multiplier the bars endpoint expects. The values that describe the bar size are aggregationData.Base and aggregationData.Multiplier, so I map those into Unit and UnitNumber instead. Limit stays MAX_CANDLE_HISTORY_BAR_COUNT and IncludePartialBar stays true. I still need to check that Base converts to the unit enum the request type uses.

The order history method sends a request that carries EndTimestamp, yet posts it to "/api/Order/searchOpen". That endpoint only returns live orders, so it ignores history. I switch the path to "/api/Order/search" and keep the IxtaRoRestResponseOrders response type, assuming both endpoints return the same response shape. That is worth confirming, because the separate open-orders path probably still needs "searchOpen".

A test should check two things. First, that a 5-minute aggregation produces Unit as minute with UnitNumber 5. Second, that order history hits the search path and returns closed orders within the time range.